Across the Ebx SDK type files, the EbxFieldMetaAttribute on each field passes a null for its type argument with a redundant explicit cast, written as either (System.Type)null or (global::System.Type)null. The cast adds noise and the two spellings are inconsistent. I want every such attribute to pass a plain null, with no change in meaning or behaviour.

Every field attribute in these files, such as those on CurveUnit, FacingRotationSpeed, CurveUnitFacing and AutoFaceVelocityConstant, is written as EbxFieldMetaAttribute(typeCode, offset, (System.Type)null, false, 0). Other files use the same call with (global::System.Type)null. The two spellings mean the same thing. The cast is only needed if overload resolution is ambiguous, for example if the constructor also had an overload taking some other reference type in third position. I still need to check the EbxFieldMetaAttribute constructors to confirm a bare null binds to one overload. If it does, I can drop the cast everywhere and pass plain null. That is simpler than settling on one of the two cast spellings, because it removes the inconsistency and the clutter together.

The offsets, type codes and trailing arguments stay exactly as they are, including integer offsets without the u suffix such as 24 or 40. The array flag and element type code, as in the Weights field with true and 24883, are untouched too. Only the third argument's spelling changes. The same edit has to go into every other Ebx file that uses the pattern. A clean compile of the SDK is the main check. A test could then read the attributes back by reflection on a few properties and confirm the type argument is still null and the offsets are unchanged.